When splitting a worksheet into separate workbooks, the output files always get a ".xlsx" extension, even when the user picks the other suffix option. The file is then written in the xlExcel12 binary format under an .xlsx name, and Excel complains or refuses to open it. In one split path, a file-name template that contains characters such as "/" or ":" makes the save fail. The "convert formulas to values" option is also ignored when rows are pasted into the new sheets. Files should get the chosen extension, names should always be saveable, and the values option should take effect.

There are two places where a new workbook gets saved. Both already pick the SaveAs format from m_model.SuffixName: xlOpenXMLWorkbook for ".xlsx" and xlExcel12 for anything else. Both then add a literal ".xlsx" to the file name. The format and the extension therefore disagree whenever the user picks the non-.xlsx suffix. The fix in both places is to use m_model.SuffixName as the extension. That keeps the name and the flag driven by the same model value. I could instead map the flag to an extension inside each save routine, but that would repeat the model's choice and could drift away from it. Using the suffix the user picked is the simplest way to keep them in step.

In the second save routine, the path is built with Path.Combine from GetTableName(newWorksheet.Name, primaryField, idx). primaryField comes from cell data, so it can contain characters that Windows does not allow in file names. I will split the generated name on Path.GetInvalidFileNameChars() and join the pieces with "_". That way every bad character becomes an underscore and the rest of the name stays intact. Two names that differ only in invalid characters could then map to the same file. idx in the name probably keeps them distinct, but that depends on GetTableName and needs a check. The other save routine calls KCommFunc.GetValidWorksheetName on the key first. I am not sure that call removes every invalid file-name character, so it is worth a look, but I am leaving that routine's naming as it is.

The paste code has two branches: one pastes into a cell below the existing data, the other pastes at Cells[1,1] on a fresh sheet. Both call PasteFormat4Width and then PasteSpecial with xlPasteAll. Neither checks m_model.FormulaConvertValue, so formulas come across unchanged. I will add a second PasteSpecial with xlPasteValues in each branch, run only when that flag is set. A values paste over the whole-content paste keeps the formats and widths already applied and replaces formulas with their results.

This relies on the clipboard still holding the copied range after the first paste. CutCopyMode is set to xlCopy only after the branch runs, so the copy should still be active. I should check that PasteFormat4Width does not clear it. Cells with formula errors will end up holding the error values, which is probably the expected result.

I also need to look at the other split paths in this class, if there are any, to see whether they hard-code ".xlsx" or skip the values option. The comment that says ".xlsx" picks Open XML and any other suffix picks xlExcel12 is still accurate.

A test should split with each suffix option and check that each output file's extension matches its saved format and that Excel opens it without a warning. Another should use a primary field value containing characters like "/" and "?" and check that the file is saved with underscores in their place. A third should split a sheet with formulas, with FormulaConvertValue on and off. With it on, the output cells should hold constants. With it off, they should still hold formulas. Formatting and column widths should match in both cases.